The M-Bus tests register a "TALRILIA IS" driver for AMT version 60/61. They expect the simulated meter at primary address 1 (secondary 12345678) to be matched to that driver. We want the test setup to use an "AMT water" driver for AMT version 15 instead. The tests should then expect that meter to report version 15 and the name "AMT water" across the search scenarios.

Today the Host test fixture fills Manager.AvailableDeviceDrivers with two entries. One is a TalriliaIS.dll driver named "TALRILIA IS" for AMT versions "60;61". The other is a DefaultPlugin "AMT heat" driver for version "14". The search tests assert that the meter at primary 1 reports version "60" and name "TALRILIA IS". The primary-range test also checks the accumulated list order "2 AMT heat", "1 TALRILIA IS", "3 -". I am swapping the first driver for a Water.dll entry, "Water.Water", named "AMT water", for AMT version "15", and updating the Host summary comment to match.

The complete-mode search test and the primary-range test need new expectations: version "15" and name "AMT water". The IrDA test needs the same. The meter behind address 1 must now identify as version 15, so the simulated line data probably has to change too, and that still needs a look. The volume "123456", the "AMT heat" meter, and the ELS device at address 3 should stay as they are. The tests should pin down that version matching picks the right driver by name.